The question-form control still compares question types against the old English names of the TypeQuestion enumeration: Boolean, Numeric, Text and MultipleText. The shared business enumerations are moving to a single French naming set. TypeQuestion now uses Booleen, Entier, Texte and Commentaire, and the round, step and slip enumerations are being renamed in the same way. This control has to follow, or the project will not build. The layout, input widgets and error-message placement for each kind of question must behave exactly as before, so that forms look and work the same for drivers.

Today this control picks a layout and an input for each question by testing questionReponse.Question.Type against the English TypeQuestion members. Boolean and Numeric questions take the two-column path, where a label longer than 25 characters resizes the columns for every row. MultipleText and Date questions place their label differently in the sub-question column. Text gives an Entry with the label as placeholder. MultipleText gives a DematEditor. Boolean gives a Switch. For error messages, Numeric and Boolean are right-aligned, while dates are centred at _dateEntryWidthRequest. The enumeration itself is being renamed, and a sibling form control is being moved onto the French names in the same pass, so every reference here breaks.

The fix is a straight one-to-one rename. Boolean becomes Booleen, Numeric becomes Entier, Text becomes Texte and MultipleText becomes Commentaire. Date keeps its name. I am not merging this control's branching with the sibling control's, even though the two now share the same type names. That would be a refactor with layout risk, and the point here is behaviour-preserving alignment. The mapping needs care. The sibling control used Numerique and LongTexte where this one used Numeric and MultipleText, and both now resolve to Entier and Commentaire. Getting Entier right matters, because it decides whether a field gets the numeric-width error message or falls through to the default full-width placement. Other type checks in this file, such as the date branch around the error label, should be swept so nothing still uses an old name. The compiler will flag any I miss, since the old members no longer exist.

Other places outside this file are probably affected too: TypeEtape, EtatTournee, TypeTournee and EtatBonEnlevement are renamed in the view models. Serialized or persisted values need a look, in case stored data holds enum names rather than numbers. A test should render one question of each type and check two things: that each gets the same view type it got before, and that the error label gets the same HorizontalOptions.